In the online-time reward item, the code that sizes each reward tier uses throwaway names (temp, temp2, temp3) for the goods count, the row count and the position offset. Rename them so the layout math reads clearly. This is a readability cleanup only, and the placement of reward tiers must stay exactly as it is.

Right now the method counts the entries in info.m_listItem and adds one if m_nMoney is above zero, because money takes its own grid cell. It divides that count by m_RewardsGrid.MaxPerLine and rounds up to whole rows. It then builds a Vector3 whose y is rows times CellHeight times 0.8, plus 80, and passes it to m_Control.SetRewardPos. The comments already explain each step, but the variables are temp, temp2 and temp3, so you have to keep checking which one is the count, which is the row count, and which is the vector. I'll rename them to goodsCount, rowCount and tierOffset.

I'm keeping the arithmetic exactly as it is. I could replace the manual round-up with a ceiling call or fold the 80 into the constructor, but either one risks changing float or integer behaviour, and this is meant to be a pure rename. All three are locals used only in this block, so nothing else needs to change. No new test is needed. Any existing layout check should produce the same SetRewardPos argument for the same inputs, for example 5 goods at 4 per line.